The logistics factory still hands out handlers for five carriers we no longer work with: ShuiHu, Sunyou, JH852ex, Szyys and SFC. Those integrations are being retired. Picking any of these carriers should no longer produce a working handler, so stale channels cannot be used by mistake. The remaining carriers must keep resolving exactly as they do today.

The factory switch on LogisticsCompany maps each carrier to its BLL class. It still builds ShuiHuLogisticsBLL, SunyouLogisticsBLL, JH852exLogisticsBLL, SzyysLogisticsBLL and SFCLogisticsBLL, so those dead integrations stay reachable and keep compiling. I am taking those five cases out of the switch. When I drop SFC, which sits right after HYExpress, I have to keep HYExpress's own break, since C# does not let it fall into GardeVia. With the cases gone, these values will take the switch's default path, whatever that does. I still need to check that path. It probably leaves bll null, and callers need to handle that cleanly rather than throw later on.

The BLL classes are probably being deleted along with this, since the factory is their only construction point. I also need to search for other references, such as config screens, channel lists, or the enum members themselves, before removing anything outright. Keeping the enum values may be safer if they are stored in existing data. A test should confirm that each retired carrier no longer yields a handler, and that neighbours like Mxe56, Whtexpress, Alsator, Flytexpress, ChuKou1, HYExpress and GardeVia still resolve to the same classes.